Segment parsing and serialization pick out the repetition separator with a bare index 1 into the encoding-character array, repeated across many segment classes. A reader has to recall that the array runs component, repetition, escape, subcomponent to know what that 1 means, and the surrounding comments keep restating it. I want every place that splits or joins repeated field values to name the repetition separator explicitly. Parsing and output should behave exactly as they do now, but the intent should be obvious at each use and consistent across segments.

In this segment's constructor, the repeating fields at split positions 17 and 20 are broken into repetitions with strs[i].Split(encodingChars[1]). Each piece becomes an ID_DataType in cS or an EI_DataType in mPI. In the output code, the characterSet and messageProfileIdentifier loops put encodingChars[1] between items, and only once the StringBuilder already holds something. So the first item gets no separator and the result comes out as something like "A~B". The logic is correct. The trouble is that "1" carries the meaning, and a comment has to spell out that it is the repetition separator, '~' in the default set. Other segments do the same thing, including the PEO constructor's doc comment and the MFE-style primaryKeyValueMfe and primaryKeyValueType loops.

I'll replace the literal with a named constant, REPETITION_SEPERATOR, and keep the spelling the other segments use. I'll also update the comments that mention encodingChars[1] so they match. I considered a larger refactor, such as replacing the char array with a structured encoding-characters object or giving each data type a dedicated separator argument. That would change constructor signatures across every segment and data type for what is only a readability fix. A named index keeps the array and every call signature as they are. The constant has to resolve to 1, so the default array { '^', '~', '\\', '&' } still yields '~'.

Edge cases carry over unchanged. The array still needs at least two entries, and the existing comment says so. A caller-supplied array must keep the same order, and the PEO doc comment already warns about that. An empty field still splits into one empty repetition, so one data-type object is still created from an empty string. Where the constant lives still needs a look. It has to be visible in every segment class that uses it, probably through a common base or a shared static, and the other segment files need the same substitution so that no bare encodingChars[1] is left.

Tests should check that the value is unchanged. Parsing a field such as "A~B" at the character-set and message-profile positions should produce two entries, and serializing should give back "A~B" with no leading separator. The same round trip with a custom encoding array whose repetition character isn't '~' shows that the constant indexes the right slot. A direct check that the constant equals 1 is worth having too.